The user-summary module still checks `ActiveObjectType.DEPT` and `PERS` when deciding whether `UC_Cases_UserSummary` applies. The other modules now identify department cases as `DeptCase` and users as `User`. The check should use those names so the use case keeps working once the old names are gone.

In this module, two switches handle the `"UC_Cases_UserSummary"` case. Each returns true when the type is `ActiveObjectType.DEPT` or `ActiveObjectType.PERS` and false otherwise. Nearby code is moving to a different vocabulary. The department-users module matches on `DeptCase` under `LocationType.CasesDepartments`. The user-summary view already tests `ActiveObjectType.User`, and it uses `UserGroup` where it once used `Group`. That leaves `DEPT` and `PERS` as the odd names out, and they probably no longer exist in the enum. The fix is to map `DEPT` to `DeptCase` and `PERS` to `User` in both switches. The true/false result for those two types stays as it is, and so does the default branch.

I am renaming the cases rather than adding `UserGroup` or other types, because widening the set would change which selections enable the use case. Whether the group selection should also qualify still needs a look. This module still keys the use case on the string literal `"UC_Cases_UserSummary"` while the department-users module now uses `UseCaseNames`; whether to switch it is worth checking but separate. A test should confirm that both methods return true for `DeptCase` and `User` and false for `UserGroup` and any other type.